RegisterKfdFolderAction cannot be constructed today because it has no constructor that takes the option name and the controller option registry access. Without one, the install pipeline cannot schedule registration of an option's KFD folder or its compensation. Other option actions have the same gap.

RegisterKfdFolderAction already declares readonly fields for optionName and controllerOptionRegistryAccess, and Compensate relies on them to unregister the same option's KFD folder. Nothing sets those fields, so the class is unusable. I plan an internal constructor that takes both values, stores them, and passes the base everything it expects. That is a PackageElementInfo wrapping an ExternalFileManifest whose Action is the option name and whose ElementType is the Option element type. It also takes the UserTechHandling sequence name and ordinal, the option name as identifier, and the GlobalAction flag. This matches what I am giving UnregisterKfdFolderAction, so a register and its counterpart sort into the same install phase.

I am choosing a constructor over setting fields afterwards because the fields are readonly. The other action classes get matching constructors at the same time, except that UserTechHandlingAction's is public and passes no GlobalAction flag. Factory code that builds these actions probably still needs a look. A test should check that Execute and Compensate use the stored name and registry access, and that the action's sequence ordinal is UserTechHandling.